Undoing several rule changes in one request fails when the changes build on each other, for example an add followed by a delete of the same rule. Batch undo should accept such chains, undoing the newest change first, so that the whole sequence can be rolled back in a single step.

Today the undo handler loops over the records in their given order and builds each plan through BuildRuleChangeUndoPlanAsync. For every app/profile group, that call compares the record's expected after-state with live rules fetched by QueryUndoAppProfileRulesAsync. When an add and then a delete of the same rule are batched, the live state holds no rule. The add's expected after-state holds one, so validation fails with ValidationFailed even though undoing the delete first would make the state line up. Each record is checked against live rules, not against what the earlier undo steps in the batch would leave behind.

I'll plan records newest-first, since that is the order they get applied in. I'll pass a dictionary keyed by "appKey|profile" that records each group's beforeGroupRules once that group is planned. An older record then matches against that simulated state and only queries live rules for groups that no newer record touched. Inserting each plan at index 0 keeps the plans list in the original order. The existing "apply in newest-first order" behaviour downstream still needs a look, to confirm it matches this. The test should batch an add plus a delete of its rule, expect success with restoredCount 1 and removedCount 1, and end with no live rules.